The test helper that builds a fake PAC archive in UpdateTests compresses each entry into a MemoryStream and then copies the stream to a new array twice, once to write the length and once to write the payload. Each entry's compressed data should be materialised only once, with the archive bytes unchanged.

For each entry the helper writes data through a DeflateStream into `compressed`. It then writes the name length, the name bytes, the uncompressed length as a ulong, the compressed length as a ulong, a zero uint, and finally the compressed payload. `compressed.ToArray()` runs separately for the length and for the payload. Both calls return the same content, because the DeflateStream has already been disposed by then. So the output is correct, but the buffer is copied twice, and the two calls read as though they could differ.

I'll call `ToArray()` once, right after the using block closes the DeflateStream, and keep the result in a local `compressedBytes`. The length field and the payload both come from that one array, so they cannot drift apart. The bytes written stay the same, so the tests that read this archive need no changes. `GetBuffer()` would avoid the copy, but it returns unused capacity past the end of the data, so `ToArray()` is the better choice.